The generic parameter service uses vague, abbreviated or misspelled local names in several methods: `atts`, `c`, `val2`, `propetyInfo`, `groupp` and `ctrl`. Whoever reads or reviews this code has to work out from context what each one holds. That slows down changes to the reflection-heavy logic that builds entity lists, looks up foreign display values, checks uniqueness groups and updates existing parameters. Rename these locals so each name says what it holds and the typos are gone. Behaviour, exception messages and public signatures must stay exactly as they are.

The service maps entities of a generic type `T` through reflection. In several places the local names hide what a variable holds. In the attribute-collection loop and again in the header-building loop, the result of `GetCustomAttribute<ParameterEditAttribute>()` is called `atts`, a plural abbreviation for a single attribute that may be null. In the entity listing, the freshly built `T` is called `c`, and the object read from the navigation property for ForeignTS/ForeignTM columns is called `val2`. The property lookup used to build the id-to-label dictionary is misspelled `propetyInfo`. The uniqueness loop over `groups` uses `groupp`. In the save path, the entity read back through the read service is called `ctrl`, even though it is simply the existing record that will be updated.

The fix is purely a matter of naming. I will use `editAttribute` for the attribute, `data` for the new `T`, `foreignEntity` for the navigation value, `propertyInfo` for the corrected spelling, `group` for the key/value pair, and `existing` for the loaded record. I am not extracting helpers or restructuring anything. Bigger refactors, such as caching the reflected property lists or merging the two attribute scans, would mix behaviour risk into a change whose only aim is readability.

Each new name has to be checked for collisions in its scope. In the listing method, the inner loop variable is already called `editAttribute`, of type `PropertyEditAttribute`. That loop comes after the loop where I rename `atts`, not inside it, so there is no clash. In the listing method, `data` must not shadow anything. The method's parameters probably don't include a `data` name, but I need to confirm that before renaming `c`. In the save method, `data` is already the incoming parameter, which is exactly why `ctrl` becomes `existing` and not something like `entity`. `propertyInfo` inside the dictionary method is fine, because the other `propertyInfo` variables sit in separate methods. In the foreign-data branch, `propertyInfo` is already the local found just before `foreignEntity`, so `foreignEntity` does not touch it. `group` is a contextual keyword in C# but is valid as an identifier outside query expressions, and this loop has no LINQ query syntax.

Every use site has to move together. For `c`, that means the assignment of `Id`, the `SetValue` call and the `Data =` initializer. For `val2`, the null check, `GetType()` and `GetValue`. For `ctrl`, the null check that chooses between the add and update paths, the `SetValue` in the property copy loop, and the argument passed to `updateService.Update`. The nullable annotations stay as they are: `foreignEntity` keeps the non-nullable `object` declaration that `val2` had, so the existing nullable warning is unchanged and no semantic shift slips in.

Since only method bodies change and no public members do, callers elsewhere in the project should be unaffected. The code should compile to equivalent IL apart from local names, although a quick project-wide build is still worth running to confirm it.

For testing, nothing new in behaviour needs pinning, but the existing coverage should still pass. Useful checks are that listing entities fills `Data` and `ForeignData` correctly, including an empty string when the foreign navigation is null; that the header columns carry the display type, type, name and entity attribute name; that the uniqueness check still rejects duplicates within a group; and that saving with an existing `Id` goes down the update path while a missing record goes down the add path.